The joint stream setup swallows every COM failure. If initializing the info stream, defining the six robot axes or subscribing fails, it only writes a trace line and carries on. The caller gets an object that looks connected but never reports joint values. Teardown has the opposite problem. A COM error while stopping the stream, for example after a lost connection, escapes from Disconnect, even on the finalizer thread, and leaves pinned handles unfreed. Setup failures should reach the caller, and Disconnect should clean up whatever was set up without throwing.

Today each setup step sits in its own try/catch that traces the COMException and moves on. A failed Init of the info stream still lets the Stop, DefineMoc and Subscribe steps run on an uninitialized stream. A failed axis definition leaves the later axes at index -1. A failed Subscribe leaves the cookie unset. None of this reaches the caller, so the only sign of trouble is a trace message and silence from the event. I want each of these catch blocks to keep its trace line and then rethrow. The subscribe catch sits inside a try whose finally restarts the stream, so the rethrow still happens after the stream is started again.

I could return a status or set a flag instead. But the code already uses exceptions as its failure channel, and a flag would just be another thing callers forget to check. Rethrowing with a bare throw keeps the original COMException and its stack.

Once setup can fail halfway, Disconnect has to clean up partial state. It currently gates the whole stop and undefine block on cookie > 0. If DefineMoc succeeded for some axes and then Subscribe threw, the axes would stay defined on the controller. I'll widen the condition to also enter when index[0] != -1, meaning at least the first axis was defined. The comments say a failing axis leaves the later ones at -1, so index[0] is the right marker for "any axis defined". The existing loop already skips -1 entries.

Disconnect also never cancels the subscription itself. It only nulls m_IRobSubscribe, so nothing tells the controller to stop calling the sink. Inside the undefine try, I'll call m_IRobSubscribe.Unsubscribe with the cookie when the cookie is set, before undefining the axes. That keeps it under the same trace-and-restart handling.

The teardown itself needs a guard. Stop, or the Start in the finally, can throw COMException when the connection is gone. That exception currently leaves Disconnect, which is bad on the finalizer thread, and it skips the foreach that frees the GCHandles. I'll wrap the whole block in a try that catches COMException and traces it, and move freeing and clearing the handles into a finally so they are released in every case. Clearing the list still prevents a double Free on a repeated call. If Stop or Start throws, m_JointStream is not nulled, so a later Disconnect probably tries the teardown again. That is acceptable, since it cannot throw and the handle list is already empty.

Related spots change alongside this. The other class's Disconnect should only call UnsubscribeInfoStream when both factory and _subscription are set, so a Disconnect before Init, or a second one, is skipped. The factory cache should record the controller id only after the factory is built, so a failed build is retried. The default branch should return Guid.Empty instead of parsing "0", which throws FormatException. The change-event raise should read the handler into a local once. Tests should check four things:
- Init throws when the info stream Init, an axis DefineMoc, or Subscribe fails.
- After a Subscribe failure, Disconnect still stops the stream and undefines the defined axes.
- A COMException from Stop does not escape Disconnect, and the handles are freed anyway.
- Calling Disconnect twice neither throws nor frees a handle twice.